Several optional result files in the package (RK_Estadisticas, RK_Elementos, the chart selection by element and by type, Q_Apo and Q_Depu) are read with one fixed culture, not the culture that matches the package's version. When that version uses a different number or separator format, these files come back empty or with wrong values, with no warning. The XDEscenario record is also written with the fixed culture. All of these should use the version-based culture. Also, load errors in the historical-data-by-id and by-elements series should report the file that actually failed.

Right now the readers for RK_Estadisticas, RK_Elementos, RS_SeleccionGraficosElemento, RS_SeleccionGraficosTipo, Q_Apo and Q_Depu each build their CsvReader with Cultura.culturaInfo, a single fixed culture. Elsewhere the class has Cultura.CulturaInfo(XdVersion), which picks the culture from the package version. These six methods share one shape: find the entry, read it, return the records, and on a missing entry or any exception return an empty list without raising ErrorCarga. That silence is why a culture mismatch does the most harm here. If the separator or decimal format is wrong, CsvHelper throws or misparses, and the caller gets an empty or wrong list with nothing to explain it.

The cause is a mismatch between how these files are written and how they are read. I expect they are written with the version-based culture, so reading them with the fixed one only works when the two cultures happen to agree. I still need to confirm the writers for these files use CulturaInfo(XdVersion). The fix is to read with the same culture the file was written with. I don't want to special-case certain versions or try several cultures until one parses. That would be guesswork, and it clashes with how the rest of the class already picks a culture from XdVersion.

The XDEscenarioDto writer has the same problem in reverse: it writes with Cultura.culturaInfo. Its comment says the mapper checks let it read this layout back. So whatever reads XDEscenario back probably uses the version-based culture, and writing with the fixed one would give a file that reader can't parse in versions where the cultures differ. I will switch the writer to CulturaInfo(XdVersion) and check that the matching reader uses the same culture.

While in this area I'm fixing two wrong names in ErrorCarga. The catch blocks for the S_DatosHistoricosId and S_DatosHistoricosElementos loaders both report csvSDatosHistoricos. That points the user at the wrong file. They should report csvSDatosHistoricosId and csvSDatosHistoricosElems. I should check that those two names hold the file names each method actually opens. The doc comments on the RK_Estadisticas, RK_Elementos, Q_Apo and Q_Depu readers also say "fixed culture", so I'll update them to say version-based.

Edge cases. For any version where CulturaInfo(XdVersion) returns the same culture as culturaInfo, nothing changes, so the risk sits only with versions whose culture differs. Those are the cases that are probably broken today. XdVersion has to be set before any of these methods run; the other readers already depend on that, but I should confirm these optional readers aren't called any earlier. Packages saved before this change already contain an XDEscenario written with the fixed culture. If a newer version's culture differs, those older packages may not read back cleanly, and I need to check how that reader handles them. The readers still return an empty list on failure without ErrorCarga. I'm leaving that as it is, but it means a test has to check the contents, not just that nothing was raised.

Tests should build a package whose version maps to a culture different from the fixed one, for example one with a comma decimal separator. They should write records for each of the six files with that culture and check the readers return them with the right numeric values, not an empty list. A round-trip test should write XDEscenario and read it back under that same version. Finally, the two series loaders should be given a corrupt entry, and the test should check that ErrorCarga receives the Id and Elems file names.